A scheduled scan saved without a start or end time currently has no time window. Nothing is set, so the stored and read-back schedule carries empty times. A schedule created with only a name and frequency should get a sensible full-day window by default, starting at 00:00 and ending at 23:00. That way callers get a usable schedule without supplying times.

Right now `ScheduleScan` declares `StartTime` and `EndTime` as plain auto-properties. A schedule built with only `ScanName` and `FrequencyType` therefore has null times. Those nulls probably travel through the store unchanged and come back as nulls from `GetScheduleScanDetailsAsync`. I could patch in defaults inside the store's save or read path, but that covers only one route. Any other code that creates a `ScheduleScan` would still see nulls. Putting the defaults on the model's property initializers ("00:00" and "23:00") means every new instance starts with the window. Values that are set explicitly still override them. An explicit null still stays null, which I am not changing here.

The store test needs to cover this. After the existing async save of the "Driver" schedule, I save a second "HardwareScan" schedule through the synchronous `SaveScheduleScanDetails` with no times given. I then check that it reads back with "00:00" and "23:00". Two rows now exist, so `Assert.Single` no longer fits. I read the list and index into it instead. That relies on the store returning rows in insertion order, which I should confirm. The existing delete-and-empty checks stay as they are.